The generated XPath expression bindings refer to the SAX input source type as a relative `Org.Xml.Sax.InputSource` from inside the `CALRIRO.Javax.Xml.Xpath` namespace. If the `CALRIRO` tree has, or gains, an `Org` namespace of its own, that name can bind to the wrong place or stop compiling. The two `Evaluate` callbacks that take an `InputSource` should always resolve to the global `Org.Xml.Sax` type, whatever namespaces sit beside them.

Today `n_Evaluate_Lorg_xml_sax_InputSource_` and `n_Evaluate_Lorg_xml_sax_InputSource_Lmf_javax_xml_namespace_QName_` wrap `native_p0` through `GetObject<Org.Xml.Sax.InputSource>`. C# looks up a leading `Org` outward through the enclosing namespaces first: `CALRIRO.Javax.Xml.Xpath`, then `CALRIRO.Javax.Xml`, `CALRIRO.Javax` and `CALRIRO`. Only after those does it try the global one. If any of those levels has an `Org` namespace, the name binds there. Then `Xml.Sax.InputSource` is either not found or is a different type. The callbacks already write `global::Java.Lang.Object`, so the `Org` reference is the odd one out. The same pattern seems to appear in the transform SAX handler bindings for `ILocator` and `IAttributes`, and those need the same treatment.

I am prefixing the generic argument with `global::`. I prefer that to a `using` alias or a rename because it matches the style already used for `Java.Lang.Object`. It also holds no matter what namespaces get added later. The local declaration `InputSource p0` and the `QName` wrapping through `CALRIRO.Javax.Xml.Namespace.QName` stay as they are. `InputSource` probably resolves through a using directive, and that is worth a quick check. Ownership stays `JniHandleOwnership.DoNotTransfer`, and both return paths, `JNIEnv.NewString` and `JNIEnv.ToLocalJniHandle`, stay as they are.

A test should compile these bindings next to a `CALRIRO.Org.Xml.Sax` namespace and confirm that both `Evaluate` overloads still bind to the global `Org.Xml.Sax.InputSource`. It should also check that evaluating an expression against an input source still returns the string or object result.